Two members of the DSFinV-K `GVTyp` enum have wrong names. `Anzahlungsauflösung` uses an umlaut while its siblings spell it as "oe", and `Forderungsentsehung` is a typo for `Forderungsentstehung`. The names should match the standard's business-case type values so exported or parsed values are correct.

The `GVTyp` enum lists the DSFinV-K business-case types as member names. These names are probably what gets written out or matched against journal data, so each one has to spell the standard value exactly. Two don't. `Anzahlungsauflösung` contains "ö", while the other members such as `EinzweckgutscheinEinloesung` and `Forderungsaufloesung` consistently write "oe". `Forderungsentsehung` is missing a "t" and should be `Forderungsentstehung`. I'll rename both members in place and keep their position in the list. That way any implicit numeric values stay the same and only the string form changes.

Renaming is a breaking change for any code that refers to the old identifiers. I still need to search the project for uses of both names, including string comparisons or parsing with `Enum.Parse` and serialized data. A test should check that converting each of the two members to a string gives "Anzahlungsaufloesung" and "Forderungsentstehung", and that parsing those strings gives the right members back.